When RetryTimes_On_Wlan_Failure is set to zero or a negative value, the 2.4 GHz and 5 GHz WLAN power steps skip measurement entirely and report every channel as PASS. A misconfigured retry count should never produce unmeasured passes; each channel must be measured at least once.

Both steps drive the measurement with a loop from zero while retry is less than RetryTimesOnWlanFailure. The comment notes that tempResult starts at PASS. So when the configured value is zero or less, the loop body never runs, nothing touches the power meter, and the channel is recorded as passed. The root cause is that the retry count does double duty as both "how many tries" and "whether to try at all". I'll clamp the loop bound with Math.Max(RetryTimesOnWlanFailure, 1) in both loops. An alternative is initializing tempResult to FAIL. That would still skip measurement, so it turns a false pass into an unexplained fail. Rejecting the setting would break existing configs. Clamping keeps positive values unchanged and makes zero and negatives mean a single attempt.

The 5 GHz comment claims "the same retry rules" as 2.4 GHz. Both loops and both comments must change together. Tests should set the count to 0 and -1 and assert exactly one measurement per channel. They should also check that a failing reading gives a non-PASS result, and that a count of 3 still allows three attempts.